The web remote's server options (address, port, running flag) live in a standalone class that does not take part in the shared option framework. It should behave like the project's other option groups, so it can be handled uniformly, and it should declare its defaults more concisely.

Today HttpRemoteServerOptions is a plain internal class. It holds a StringOption for the address, a BaseOptionValue<long> for the port and a BooleanOption for the running flag. An explicit constructor then assigns the defaults: an empty address, PORT_DEFAULT, and false. Because the class derives from nothing, any code that works on BaseOptionStructure probably cannot treat it like the other option groups. I plan to make it inherit from BaseOptionStructure. I will also pass each default straight to the option's constructor and drop the hand-written constructor.

This relies on StringOption, BaseOptionValue<long> and BooleanOption having constructors that take an initial value. It also relies on BaseOptionStructure working with a parameterless constructor and needing no abstract members here. Both still need a check. If the base class finds options by reflection over private readonly fields, it should now pick these up. A test should pin down that a fresh instance reports an empty address, port 8000 and not running, and that the base class handles it correctly.